Some local variables in the math game scripts have vague or abbreviated names, such as `tmp` for the list of balloon numbers and `posx` for the gap between flowers. Readers have to work out what each one holds. They should be renamed to say what they contain, with behaviour left exactly as it is.

In `GetBalloonsNumbers` the list that collects a task's incorrect answers plus its correct answer, and is then shuffled and returned, is called `tmp`. Nothing about it is temporary: it is the balloon numbers the caller gets back. I'll call it `numbers`. In the flower page, `posx` holds `Screen.width` divided by the correct answer plus one. The nearby comment gives 480 px between flowers as its example, so it is a spacing, not a position, and `spacing` is the better name.

This is a pure rename. I'm not touching the list initialiser, the `Shuffle` call or the division, so the returned values and the layout stay the same. Both names are method locals, so they can't collide with anything outside those bodies. Existing tests on the returned set and on the flower placement should still pass unchanged. If there is a test, it should check that the correct answer is always among the returned numbers.